When a search or filter matches no rows, the paging area keeps showing the previous result's total pages and record count. The "last page" link can then jump to a stale page number. Also, after the client dropdown is reloaded, a previously chosen client ID stays in effect. An empty result should show zero pages and zero records, and reloading clients should clear the old selection.

The routine that computes the page total only does its work when int.Parse(strRowsName) is greater than zero. In that branch it sets strPageNumber and strRowsNumber and fills labPageNumber and labTotalNumber. When the count is zero, nothing is touched, so the labels and both fields keep whatever the last non-empty query left behind. linkButtonL_LinkClicked calls setPageAllNumber and then copies strPageNumber into strPageCount to request and label the last page. With no rows it therefore goes to a stale page, unless the value happens to still be "0" from start-up. I'll add an else branch that sets both fields to "0" and the labels to "共0页" and "共0条记录". That way the last-page link consistently asks for page 0, and I'll update its comment to say so. Clamping inside the link handler would be the other option, but it would leave the labels wrong, so resetting at the source is better.

Separately, where cBoxClient gets its new DataSource, strClientID keeps the old selection. I'll clear it to "" right after binding. Whether SelectedIndexChanged fires during binding and sets it again needs a look. A test should filter to zero rows after a non-empty query and check both labels, then click the last-page link and expect page 0.